The Update method of AUTO_HIDE_MSG compares booleans against a local variable that is always true (for example, LOAD == flag or GAME.BLUR_UI == flag). This makes the popup-hiding conditions harder to read than they need to be. They should read directly while keeping exactly the same behaviour for when popups close or hide.

At the top of Update, `flag` is set to true and never changes. Each condition then compares a bool against it: `this.LOAD == flag`, `this.SAVE == flag`, `GAME.BLUR_UI == flag` and `this.SLEEP_LOW.activeInHierarchy == flag`. For a bool, comparing with true gives the same value as the bool itself, so I can drop both the local and the comparisons. Nothing else in the method reads `flag`. I keep the existing operators as they are. The non-short-circuit `&` stays in the first two checks, and `&&`/`||` stay in the third. That way the order of evaluation and which subexpressions run do not change. The outer `SHOW_TIME > 0f` guard and the assignments to 0f and 5f stay as they are. The SetActive(false) call also stays. The only thing that could differ is whether GAME.BLUR_UI is really a bool. If it were an int or some other type, `== flag` would not compile now, so it is probably a bool already.

This goes with similar tidy-ups elsewhere, such as dropping redundant `(object)` casts in Debug.Log calls and an unused local from Instantiate. This is not a functional fix. A check should confirm that a popup with LOAD and SAVE both set still closes, unless LICE or LEVEL_UP_UI is set. It should also confirm that BLUR_UI still hides ordinary popups, and that SLEEP_LOW still ends non-save popups unless is_PASSENGER_WINDOW is set.